Choosing the publish-permissions login type in FacebookManager does nothing today: no login starts and the callback never fires. Calling LogOut also never actually signs the player out of Facebook; it only runs the callback. Both should really reach Facebook so the game's login state is correct.

Right now LogIn builds the permission list and calls FB.LogInWithReadPermissions only for the read login type. The branch for FBLogInType.LogInWithPublishPermissions is empty, so a caller asking for publish rights gets silence and OnLoginCallBack never runs. I will give that branch the "publish_actions" permission and call FB.LogInWithPublishPermissions with the same OnLoginCallBack, so both paths report through one handler. I am not folding publish into the read call, because the SDK expects read and publish permissions to be requested through separate calls. Whether the list built earlier is shared across both branches still needs a look, so I am sure exactly what the publish request sends.

LogOut currently invokes onLogOut without touching the SDK, which leaves the session alive. I will call FB.LogOut first, then the optional callback, and fix the summary to say so. A test should confirm that the publish type reaches OnLoginCallBack, that logging out clears the SDK's logged-in state, and that a null onLogOut is still fine.